The battle screen test cases look up the currently shown panel through a helper on the battle test support class. The case registry already has its own helper that does the same job, and the lobby and other case groups use that one. Two copies of the same lookup can drift apart, so battle cases could end up judging "shown" by different rules than every other group. Battle cases should find shown panels exactly the way the rest of the registry does, with a single definition of that lookup. The cases must keep opening the same screens as before.

Right now every battle case that waits for a screen calls TbattleSupport.Shown<T>(). Examples are the mulligan's UIBattleCardSelectNew, the start banners, the turnover, victory and defeat screens, the skill grid, the challenge and tutorial banners, and the HUD menu leading to UIBattle_Info. That helper returns the first component of type T from FindObjectsOfType<T>() whose game object is activeInHierarchy, or null when there is none. The registry class that collects the cases through partial methods such as BattleCases already declares its own private static Shown<T>() where T is a Component. Its comment reads "the shown instance of a panel or part (null while none is shown)". So there are two lookups with the same name and the same purpose, and the battle cases use the odd one out.

The problem is duplication, not a failing test. If someone later refines what counts as shown, for example to handle inactive parents or several instances, only one copy gets the fix. Battle cases would then wait on a different condition than the lobby, social and quest cases. I'd rather have one definition. The registry's version is the natural one to keep because it sits on the class all the case groups share. I still need to read its body to confirm it also filters on activeInHierarchy and returns the first match. If it did something stricter, the battle waits could change behaviour.

Since this battle case file is a partial of the same class, an unqualified Shown<T>() resolves to the registry's private helper. No import or new access is needed. I'll drop the TbattleSupport. qualifier at every call site: inside RunUntil predicates, and where the result is passed to TlobbySupport.Press for the mulligan confirm button, the ClickEvent attack button, the HUD fold button and the history button. TlobbySupport.Press stays qualified because it lives elsewhere and isn't being duplicated. The timeouts passed to RunUntil (the 20f ones and the default ones) stay as they are. Only the lookup changes.

Then I'll delete Shown<T> from TbattleSupport so nobody reaches for it again. Before that I need to search for remaining callers. The registry is gaining BattleEndCases and ReplayCases partial hooks, and whatever files fill those in should probably use the registry's Shown too, not the support class. TbattleSupport still uses LINQ's First for picking a hand card, so its System.Linq import stays needed even after FirstOrDefault goes away with the helper.

One edge case is name hiding. If the support class had been made static-imported or inherited anywhere, an unqualified Shown could bind ambiguously. Once the support copy is gone there is only one candidate, so that concern disappears. Another is the press sites. Three of them call Shown<T>() again after RunUntil succeeded, relying on the panel still being active. That's unchanged, but if the registry helper differs on inactive objects, Press could get null. That's another reason to confirm the two bodies match.

For verification, the existing battle cases are the test. UIBattleCardSelectNew, UIBattleStart and its arena variant, UIBattleTurnoverNew, the quit and cheat-win cases, the tactic skill grid, the challenge, tutorial and tuto-title banners, and UIPopUp_BattleHistory should all still open their screens within the same waits. The build should also fail loudly anywhere TbattleSupport.Shown is still referenced, which flags any caller I missed.